The arriving and leaving reservation controls look up their GroupReservationByStatus filter records using raw GUID strings written out directly in three separate places. The same literals are repeated in each switch, so a typo or a later change to one of the IDs can silently make one code path fetch a different or missing record than the others. We want these well-known records referenced by name from a single authoritative definition, consistent with how other controls refer to the default reservation status. Behaviour and the IDs themselves should stay exactly the same.

In this control, three methods switch on `_type`. For `ControlType.Arriving` each one calls `DBService.Instance.Get<GroupReservationByStatus>` with the literal "1E4CA5D5-6CCF-452d-968A-4514614BAA98". For `ControlType.Leaving` each one uses "2A270BAD-0A04-4262-B1F5-53F85A65E05D". Any other type throws `NotImplementedException`. The refresh path also loads reservations with `GetReservationsCheckingInOn` or `GetReservationsCheckingOutOn` for `DateTime.Now`. The problem is that the two magic strings are copied six times. Nothing ties them together, so they could drift apart without any error, and a reader cannot tell what they mean.

I'll put named constants, `ArrivingObjectId` and `LeavingObjectId`, on `GroupReservationByStatus` itself. The entity type is the natural owner of its well-known IDs, and that matches the way the other controls are moving their status literal to `ReservationStatus.Unconfirmed`. A private constant inside this control would also remove the duplication, but other code that needs the same records would still have to repeat the GUID. Only the arguments change. The switch structure, the default throw and the reservation queries stay as they are.

The constant values must match the current strings exactly, character for character, including the lowercase "452d" in the arriving ID. `Get` may compare keys in a case-sensitive way, and I haven't checked that. Other places in the project that still use these literals, such as seed or setup data, probably need a look so they can use the constants too. A test should check that each constant equals its current string, and that the arriving and leaving filters still resolve to the same records for both types.